The summer day-charge activity code has misspelled public names. The config class exposes SetEcvRecordList and GetEcvRecordList for the received-reward records. The tier info class exposes a field called limite. Callers have to type these typos, and they make the API hard to find and read. The received-record accessors should be spelled Recv, matching recvRecord, and the tier limit field should be limit. The JSON parsing should also drop its redundant integer casts. Behaviour should not change.

SummerDayChargeConfig keeps recvRecord as JSON and a parallel recvRecordList of ints. The methods that merge new records into the list and return it are named SetEcvRecordList and GetEcvRecordList, which is probably a dropped "R". The fields and GetRecvRecord already use "Recv", so I'll rename the pair to SetRecvRecordList and GetRecvRecordList. I'll leave the method bodies alone, so the documented merge keeps working as before: new ids are added without duplicates, and ids missing from the newer record are kept. In SummerDayChargeInfo, limite becomes limit. It still reads from the JSON "count" key, because only the C# name changes. While I'm in the constructors, the (int) casts on GetInt() are probably redundant, since GetInt() already yields an int that is assigned straight into the list. I'll drop them, and I'll inline the temporary tmpItem when adding KnapsackItems.

These are breaking renames with no compatibility aliases. Every caller has to move, and a full build should catch any that I miss. The activity tests and the demo program use the old names, so they need updating. The tests should still pin the same behaviour: merging [2,3] into [1,2] gives [1,2,3], while GetRecvRecord reports length 2 for the latest record, and limit is read from "count".